The variable management code does not build, because several places fill the variable folder lookup through members it does not have, for example a PopulateAvailableFullNames callback. Every reader of the folder view needs to fill that lookup the same way, so the code compiles and folder full names and parent ids resolve consistently.

At this spot the folder view is streamed into a VariableFoldersFullNameInfo by passing foldersInfo.PopulateAvailableFullNames as the ForEachAsync callback. That member is probably not on the type. The other readers of FolderFullNameView fail the same way: one calls Add with the whole view row, and others assign IdsByFullName, flags and per-kind lists that also seem to be missing. All the lookup really offers is an Add keyed by folder id that takes a VariableFolderFullNameAndParentIdsInfo built from FullName and ParentIds. GetAllExistingUdtTypes only needs the lookup to map names and parent chains.

I am not going to invent a PopulateAvailableFullNames helper. Instead I will write the same lambda here as at the other call sites, taking UniqueId, FullName and ParentIds from each row, so every site stays uniform. One edge case is that Add may throw if the view ever returns the same UniqueId twice, and that should be checked. A test should load some folders and confirm that type resolution finds the right full names and parent ids.